The traffic car script and several related scripts are hard to read because of redundant casts and roundabout arithmetic. Stepping the waypoint index up or down goes through int and long conversions. Simple tag checks and self-destruction calls wrap the collider or the component in extra parentheses and casts. I'd like these scripts rewritten in plain, idiomatic C#. Waypoint following, reversing, car destruction and lane-list re-reading must all behave exactly as they do now. The point is to make later fixes to the traffic logic easier to review, without any change to gameplay.

In TrafficCar, every change to waypointIndex, which is a uint, is written as a cast to int, then arithmetic with a long literal, then a cast back to uint. The neighbouring-waypoint lookups work the same way: indexing allWaypoints goes through (int)((int)waypointIndex ± 1L). OnTriggerEnter wraps col in parentheses before CompareTag. It also destroys the car through ((Component)this).transform as Component and then .gameObject, which is simply this component's gameObject. None of this changes behaviour. It is only noise that hides what the waypoint stepping does.

I'll use waypointIndex++ and waypointIndex-- for the steps, and (int)waypointIndex ± 1 for the lookups. The main edge case is decrementing at index 0. The old form computes -1 as a long and converts it to uint. The native decrement on a uint wraps to the same value in an unchecked context. If the project builds checked, both forms probably throw the same way, but that is worth confirming. For the lookups, the old code narrowed a long back to int, so (int)waypointIndex - 1 gives the same integer, including -1 at index 0. The existing try blocks and the Coerce-to-Transform handling stay as they are. So does the ordering in the reverse branch, where the step back happens only after the current waypoint is stored as prevWaypoint.

I'll apply the same tidy-up to the sibling scripts rather than leave half the codebase in the old style. That means the tag checks and self-destroy in NukeEvents and TrafficCarCrash, and the Color32 and Vector3 literal casts in Movement. Integer literals within range convert implicitly to byte and float, so the values are unchanged. It also covers the Instantiate casts, the System.Array and GUIElement casts in Break and CallF16, and the extra object or Array casts in the waypoint gizmo scripts. In CallF16, !tracker relies on UnityEngine.Object's implicit bool conversion, which the explicit (bool) cast was already calling.

Since this is purely behaviour-preserving, a test should pin down the observable traffic behaviour. Forward stepping should advance the index by one and read the previous waypoint. Reverse stepping should read the next waypoint before decrementing. A CarDestroyer trigger should destroy the car's own GameObject. A RoadEndCollider trigger should re-read the lanes while keeping waypointIndex.